When extracting a Unispim skin package, the current index, file length and file count are written straight to the base class's properties. Any override of these properties, in this class or a subclass, is skipped. Progress and size reporting during extraction should go through the normal property accessors so that customized behaviour takes effect.

The extraction routine reads the header and throws "错误的文件类型" if the header is invalid. It then resets CurrentIndex, sets FileLength from the stream and FileCount from header.Items.Count, and increments CurrentIndex for each item. All of these writes use base., which in C# calls the base class's accessor directly even when the property is virtual and overridden. If this processor or a class derived from it overrides these properties, for example to raise notifications or keep its own state, those overrides are silently bypassed. The progress shown for each file then probably goes out of sync with the value OnProgressChanged expects.

Switching to this. restores normal virtual dispatch. When nothing overrides the properties, the result is the same as before, so the change carries little risk. Keeping base. and adding a separate notification call would spread the same logic across two places. I still need to check whether these properties are virtual and where the overrides are. A test should confirm that an overriding implementation sees CurrentIndex go from 0 to Items.Count, with FileCount and FileLength set before the first item is processed.